The online server's address is hard-coded in the URLs the settings form uses for its login, app-data and login-details calls. Moving to a different server means editing and rebuilding the code. The host should come from the application's configuration, like the other online connections, so it can be changed without a rebuild.

Today frmsettings builds five field-level URL strings: PostgrayUrllogin, PostgrayUrl, PostUrlloginlocalLoginDt, PostUrlloglocalLoginDtDevice and PostgrayUrllocal. Each has a fixed host literal on port 8001. The same host is also baked into the SQL connection strings and the port-8000 request URLs elsewhere in the project. Those are being switched to My.Settings.OnlineServerName, so this form should use the same setting. I'll build each URL as "http://" plus the setting, keeping the port and path as they are. Adding a separate URL setting per endpoint would scatter the configuration, and one host name setting keeps everything consistent.

These are field initializers, so they run once when the form is constructed. A setting changed while the form is open won't be picked up until the form is created again. An empty setting would produce a URL with no host, and a setting that carries a ",port" suffix for SQL Server would produce a bad URL. Those cases probably need a look. A test should check that each field equals the configured host plus the expected port and path.